The payment overlay no longer builds against the current signatures of the methods it calls. Payment entry, bill splitting and order splitting must compile again and keep working, so that cashiers can still record payments at the point of sale.

Two places in the payment-type handler call AddPaymentAsync positionally with only the type, the entered value and the remaining amount. The first records a payment of a given amount. The other is the plain fallback branch, which, unlike the special flows above it, does not set IsDisplayed. The same class also calls AddPaymentAsync with named arguments (type, value, converted) that the method probably no longer accepts. Its calls to PrintsOnDevice, the calculator overlay and the split overlays use parameter names or arguments that no longer match either.

For these two calls, the fourth parameter, probably additionalInfo, now seems to have no default. I'll pass null explicitly instead of giving it a default again. That keeps the method strict for every caller and makes it clear that these flows carry no extra info. I'll keep the positional form because the first three arguments line up unchanged. I still need to check that a null additionalInfo is handled the way the old implicit value was. A test should add a typed amount through both branches and confirm a payment is recorded with no additional info. The project should also build.